Several workflow actions still rely on WPF types (the WPF file dialog, `System.Windows.Application`'s dispatcher, WPF windows and bitmap encoders), but the host is moving away from WPF. The workflow-file prompt should keep working with that host, so the user can still pick a workflow file.

When `promptUser` is set, this code opens a `Microsoft.Win32.OpenFileDialog`. It starts in the workflow special path, or in `fileDirectory` when that is given. `ShowDialog()` returns a nullable bool, and the code reads `FileName` only when the result has a value and is true. The dialog belongs to the WPF stack. The related changes in other files replace `System.Windows.Application.Current.Dispatcher` with `CalUISync`, cast the presenter to a Forms `Form` instead of a WPF `Window`, and pull the WPF bitmap encoding out into a helper. So the WPF dialog here needs to go the same way.

I am swapping in `System.Windows.Forms.OpenFileDialog`. It has the same `InitialDirectory` and `FileName` members, so the setup code stays as it is. What changes is the result check. `ShowDialog()` now returns a `DialogResult`, so I compare it against `DialogResult.OK`. That probably needs a `System.Windows.Forms` using directive, and I still need to check whether the project already references the assembly. The filter and other settings in the lines between the two edits still need a look to confirm they carry over under Forms.

A test should pin down two cases: a cancelled dialog leaves `filePath` unchanged, and OK picks up the selected file.